When the Gojo face camera is released after the owner's camera rig can no longer be found from the body, the rig's fade start and fade end distances stay overridden. Release should restore the rig it changed, even then, so the view returns to normal.

Right now GojoFaceCamera reads rig.fadeStartDistance and rig.fadeEndDistance into restoreFadeStart and restoreFadeEnd when it is created, then sets fadeOverridden. Release() finds the rig again by calling FindRig(body). If that lookup fails at release time, the rig check is false and the override is never undone. The lookup probably depends on state that can be gone by then, such as the body dying, being replaced, or losing its link to the player. Yet the rig we modified may still exist.

I'll keep a reference to the rig we overrode in an ownerRig field, set right after Create. In Release I'll still try FindRig(body) first and use ownerRig only when that returns null. I'm not relying on the stored rig alone, because the current lookup stays the preferred source. Because the existing truthiness check is kept, a destroyed ownerRig is still skipped. A test should release after the body→rig lookup fails and check that the fade distances go back to their saved values.